In the per-frame update that warms nearby assets, the local variable holding the plugin's PortalClient is named `portal`. That reads as if it were a portal object in the world, when it is really the client that owns the preparation budget and frame timing. The variable should be renamed so it says what it holds, and behaviour should not change at all.

Right now the method takes `Plugin.Instance?.Client` into a local called `portal` and uses it in four places. It is null-checked among the early-return guards. It is asked for `RemainingPreparation` and for `Budget.CanWork` with `DisplayFrameMs` and `Plugin.MinimumFps.Value`. It gates `WarmOne` when `RemainingPreparation` exceeds the elapsed milliseconds plus 0.1. It is charged in the finally block through `SpendPreparation(Ms(began))`. The type is PortalClient and the plugin property is `Client`, so calling the local `portal` misleads anyone reading the budget logic. That matters in a mod where "portal" already means an in-world teleporter.

I rename the local to `client` so it matches both the property it comes from and its type. I change every use, including the one in the finally block, so nothing still points at the old name. This is a rename only. The guard order, the 0.25 and 0.1 thresholds, and the 0.1f asset interval all stay as they are. I leave the class, the property and the other methods in the file unchanged, because the confusion is only in this local name. Since `portal` was a local, nothing outside the method can depend on it. There is no new behaviour to pin down with a test. A clean build is enough to show every reference was updated.